The fight-prepare vehicle screen subscribes to and handles game events by raw numeric IDs (2655 for carried-item changes, 2671 for war-blessing changes). Magic numbers like these are hard to read and easy to get wrong, and they can silently drift from where the events are defined. The screen should refer to these events by their named definitions, and its behaviour should stay exactly the same.

Right now FFightPrepareVehicle attaches to keys 2655u and 2671u in its attach method and detaches from them in DetachEvent. OnFireEvent compares the incoming key against the same literals. The comment says these mean a carried-item refresh and a new blessing, but nothing ties the numbers to the event definitions. If someone renumbers an event, or mistypes a literal in just one of the three places, the listener quietly stops working. Other listeners in the project are being converted the same way, to GameLogicEventDefs names such as EVENT_SHARED_SUCCESS. For this file I'll use GameLogicEventDefs.CarriedItem_Change and GameLogicEventDefs.WARBLESS_CHANGE. I'm not adding local constants, because a single shared definition is the point of the change.

The attach, detach and dispatch sites all have to change together so the same key is used everywhere. The constants need to be compile-time uint values equal to 2655 and 2671. That keeps the keys the same, and it's worth checking against the definitions. The activeSelf guard and the return values stay as they are, so an inactive screen still returns false and doesn't consume the event. A test should fire each event on an active screen and check that UpdateCarriedItem or ShowWarBlessing runs. It should also check that an inactive screen returns false, and that nothing is received after DetachEvent.